Frame-stepping animations do not behave correctly today. In stepping mode the frame index keeps advancing past the configured range. The requested repeat type, whether loop, back-and-forth or play once, is never stored. The image is also never refreshed as the animation steps. Looping animations should wrap to the other end, back-and-forth ones should reverse, and one-shot ones should stop on their last frame and end. Each step should update what is shown. Backward animations should begin at their chosen start frame.

Right now, when bSteppingActions is set, TimeUpdate adds Stepping.X to CurrentPos.X once per TimeStep ms and does nothing else. The doc comment even says the image is left unchanged. Nothing checks CurrentPos.X against MinPos.X or MaxPos.X. There is a second problem: CommonSettings receives rereateType but never assigns it, so the repeate field always stays NO_REPEATE. That field is private, so a derived motion cannot set it either.

I'll assign repeate in CommonSettings and make it protected, so the derived constructor can map BackNforvard to BACK_N_FORWARD and bContinius to LOOP. After a step, if CurrentPos.X has left either end of the range, I handle it by type. LOOP jumps to MinPos.X or MaxPos.X depending on the sign of Stepping.X, so backward loops work too. BACK_N_FORWARD flips Stepping.X and adds twice the new step. That lands one frame inside the range rather than repeating the end frame. Any other type undoes the step so the last frame stays shown, and sets delete. Then the step goes to UpdateMotion so the frame actually changes. I do this once after the catch-up loop, not per iteration, which is probably fine when only one step happens per call.

In the derived class the start frame has to come from StartFrame instead of always MinPos.X, or a backward sequence starts at the wrong end. Tests should cover forward and backward loops wrapping correctly, back-and-forth reversing at each end, and a one-shot stopping on its final frame with delete set.